Stopping the background worker threads in TestController through an interrupt while they are sleeping makes them die with an unhandled ThreadInterruptedException. Interrupting a sleeping worker should make it end quietly, so that shutdown stays clean and does not log errors or leave threads in a bad state.

Each of the four worker loops in TestController spins while runThread is true. It bumps one counter (x, y, w or h), wraps it at its own limit and then calls Thread.Sleep with 100, 200, 300 or 400 milliseconds. Clearing runThread only takes effect after the current sleep ends. A faster stop probably means interrupting the threads, but Thread.Sleep throws ThreadInterruptedException when interrupted, and nothing in these loops catches it, so the thread ends on an unhandled exception.

I'll wrap each sleep in a try and return from the method when ThreadInterruptedException is caught. An interrupt means "stop", so returning is the right reaction. Swallowing the exception and going back around the loop would ignore the request whenever runThread is still true. The catch covers only the sleep, so the counter logic stays exactly as it is. Where the interrupt is actually issued still needs a look. A test should interrupt each sleeping worker and check that it finishes without an exception.